When the GUI answers a Run, Show or Edit request, the session should end quietly. Today the library treats its own closing of the GUI connection as a lost connection: it prints "GUIに接続できませんでした。VAPを再起動してください。（websocket.Closed）" and calls Exit, as if something failed. A request can also hang for ever when the reply arrives very quickly. Reading the remote port file fails while another process still holds that file open. A normal finished request should produce no error message, no Exit and exit code 0, and it should never block forever.

Each request method (Show, Edit and the third one that follows the same pattern) checks Handshaked, sends the JSON, and only then creates a new ManualResetEventSlim in MRES and waits on it. Terminate is the only code that sets MRES. If the reply arrives and Terminate runs between Send and the creation of the event, Terminate finds MRES null and sets nothing. The request then creates a fresh event that no one will ever set, and the calling thread blocks for good. The field's own comment already describes this gap.

To fix this I create the event before Send, so a Terminate that comes right away still finds something to set. I also keep the event in a local and wait on the local, not on the field. The field is then only how Terminate reaches the event, and the wait does not depend on what MRES holds later. Setting MRES to null after the wait stays as it is.

The other fault is in the Closed handler that Init attaches. It runs on every close, including the close Terminate starts. So a request that worked still reports the "websocket.Closed" failure and goes on to Exit. Terminate makes this worse: it calls Close while m_websocket still points at the socket, so the handler cannot tell that this close was requested. I could add a flag that says a close is in progress. But the shared reference is already the natural marker. Terminate copies m_websocket to a local, sets the field to null, and then closes the local. The handler returns early when the sender is not the current m_websocket. This also covers a socket that Init has replaced, whose late Closed event should not end the new session. I assume the sender is the WebSocket itself, which the comparison depends on. Terminate keeps its null checks, so running it before Init or twice still does nothing.

The port file is opened with FileMode.Open and the default sharing. That fails when the writer still has the file open. Opening it read-only with FileShare.ReadWrite lets us read the first line anyway. A missing file still throws, and the existing catch reports it.

Other parts move with this. ExtJSDialog and RequestHandler have finalizers that call Exit. The example host keeps its handler and dialog in static fields with finalizers suppressed, so that the finalizers cannot end the process. I drop those finalizers, so the host can use plain locals. Once a Run no longer ends the process through Exit, the host has to end on its own. It waits for the run to complete and then waits a little longer. That gives the connection Terminate closes time to finish, which probably avoids Mono crashing when the process exits in the middle of the close. The server setup path also needs a look: it should not keep a server whose Setup failed.

The end-to-end Run test should pin down that a successful Run leaves exit code 0. It should also check that no "PrtMessage: " line and no "WellerioExit" appear, and that the ifo file holds the expected code page 932 bytes. The hang would need a test where the reply arrives right after Send. A port file that another process holds open for writing is worth a case too.